The XML doc summaries on the level designer tools' usability checks read "Determines whether this tool specified game field.", which is ungrammatical and says nothing. They should say clearly that the method decides whether the tool can be used on the given game field. That way IntelliSense and generated docs are meaningful.

In this base tool file, two summaries carry the same broken sentence, "Determines whether this tool specified game field." One sits near the abstract OnUse, and both document methods that take a GameField and a GameFieldTile. The phrase is missing its verb, probably from a copy-paste slip that then spread. The concrete tool classes in the same namespace repeat it, so fixing only this file would leave the wording uneven. I'll rewrite it as "Determines whether this tool can be used on the specified game field." in every occurrence. DemolishTool also has a class summary typo, "demolish to to remove", which becomes "demolish tool to remove".

This is a documentation-only change. Method signatures, the param tags and the logic stay untouched, so behaviour can't change. I'll stick to the fixed sentence and not try to describe the tile parameter more precisely in the same pass. No test can pin down comment text; a build that still compiles and a search showing no leftover copies of the old phrase are enough.